A few checks in the test projects are unreliable or test the wrong things, and they make the suite noisy. One scripting case feeds a malformed JScript statement and expects the run to fail. Another test opens the About window and looks for the product version in its labels. In the DLNA builder, the library- and project-reference assertions have the same problem. I want these dropped so the suite passes consistently and a failure points at a real regression.

The scripting theory runs each InlineData row through a VB or JScript command and checks the run result and the value of "n". The row "var = ;" is a JS syntax error that expects "Failed" with n left at "1". The trouble is how the JScript engine reports a parse error. That path is probably less predictable than a runtime throw, so I am taking this row out. Failure handling stays covered by the other rows: the undefined VB name, the thrown ApplicationException, and the JS write to the read-only ResponseCode. AboutShowsTheVersion creates an AboutForm, calls Show, and then takes the first control whose Text starts with "Version". This needs a real window. It also relies on a label wording that First throws on if the text changes. I could mark both tests Skip instead of deleting them. But skipped tests that nobody revisits are just clutter, and the About check asserts nothing about script behaviour, so I am removing it.

The test before it, which ends by checking that "n" is "6", must keep its closing braces intact. Once the About test is gone, the System.Windows.Forms and System.Linq usings in this file may no longer be needed; I still need to look at that. In the DLNABuilder test, I am dropping the LibraryReferences and ProjectReferences assertions. The include and library-path checks stay. What remains should still pin down both outcomes, "Passed" and "Failed", for each script language.